Under Mono, closing the Ajustes screen validates every text box, not just the one the user is in. A box the user never touched can raise its message or block the close. Closing should behave as on Windows: check only the focused box, or none, and never nag about untouched boxes.

Today the Ajustes Closing handler forces e.Cancel = False. The old comment explains why: Mono validates every box when the form closes and cancels the close when one refuses, as the line's boxes bound to the last product do once the line is cleared. Forcing the flag lets the window close, but the validation pass over every box still runs first. So boxes the user never left can still show their messages during the close. That is only a workaround for the symptom.

The cause is that Mono's close path calls ValidateChildren, which walks every control. I mean to override ValidateChildren on the form and have it return Validate(). On Windows that checks the box with focus, and the doc comment notes Mono's Validate checks none. Either way, an untouched box is no longer checked. Once close validation is that narrow, the forced e.Cancel = False goes, so a refusal from the focused box can hold the close again, as on Windows. The same change goes on the other screens hit by this: DescuentoProducto, TipoCliente, DevolucionCompra, DevolucionFE, Sucursal and several more. A test should clear a line, then close without entering the product boxes. The form should close with no message. Under Windows, a refusal in the focused box should still block the close.